The code that creates a parentless `Fill` and computes the blinking icon's fade percentages is full of casts that change nothing: `(IChartNode)null` on every temporary fill, and `(double)` on operands whose division is already floating-point. Across the charting code they add noise and set off redundant-cast warnings. I want these sites cleaned up so they read plainly, with identical behaviour: same overload chosen, same fade and gradient values, same drawing.

In this class the constructor builds its icon fill with `new Fill((IChartNode)null)`. The update logic takes `dp`, the position inside the period as a `long`, and turns it into ratios like `(double)dp / (double)TIME_FADE_IN`. Those ratios drive the alpha ramp and the gradient passed to `ExtensionsClass.CalculateGradient`. In each division one cast is enough: once the divisor is double, `dp`, `dp - TIME_FADE_IN - TIME_STAY` or `dp - TIME_OFF` is promoted implicitly. So I keep the cast on the divisor and drop the one on the numerator. That keeps the division floating-point, and the documented example (dp 10 giving perc 0.4 and strength 102) still holds.

The `Fill(null)` part is the riskier one. The `IChartNode` cast only matters if `Fill` has another one-argument constructor taking a reference type. With such an overload, a bare `null` would be ambiguous and fail to compile, or, worse, bind to a different constructor. I still need to check `Fill`'s constructor list before relying on this. If it is clean, the same edit goes into every place in the charting code that creates a temporary shadow or highlight fill, so they all look alike. I'll also take out the other redundant casts nearby: float-to-float, int-to-int, and an `as DrawData` on `chObj.VS`. The `as` is only safe to drop if `VS` already exposes `MarkVertexDataDirty`, so that needs a look too.

Nothing should change at runtime. A build with no new errors or ambiguity warnings is the first check. A test should pin the fade output for a few `dp` values in the fade-in, fade-out and off phases, including dp 10. That catches any place where dropping a cast turns a division into integer division.